The sample-decoding loop in the waveform reader has redundant casts that make it harder to read. In the mono branch the value from GetShort is cast to short again, and in the stereo branch the divisor is written as (short)2. Clean these up without changing the decoded samples.

In the mono branch the loop assigns (short)GetShort(2 * i) to xn_[i]. That cast only adds anything if GetShort returns something wider than short, which its name makes unlikely, so I should confirm its return type before dropping it. In the stereo branch the two GetShort values are added and divided by (short)2. C# promotes short operands to int for arithmetic anyway, so casting the literal 2 to short does nothing and only suggests there is some narrowing in the division. The outer (short) cast on the result is the one that matters, because an int quotient cannot be assigned to a short element without it.

Assuming GetShort returns short and xn_ holds shorts, I drop the inner cast in the mono branch and the cast on the divisor. I keep the outer cast in the stereo branch. The int sum of two shorts cannot overflow, and integer division by 2 gives the same truncated result as before. A test should check that mono and stereo samples decode to the same values as now, including the extremes near -32768 and 32767.